In SetVisibleColumnAndRemoveLink, when a grid has several "XLink" columns and the plain "X" column sits before its link, removing it shifts the columns. The loop then skips the next column, so some plain duplicates survive beside their link versions. Every "XLink" column should end up with its plain counterpart removed, whatever the column order.

The loop walks theGrid.Columns by index I. For each column whose Name ends with "Link", it strips the suffix and removes the column with that base name if one exists. When the removed column comes before I, everything after it shifts left by one. The current link column then sits at I-1, and the column that was at I+1 is now at I. The loop's I++ steps past that column unchecked. If that column is another "XLink", its plain partner never goes. When the plain column comes after the link, nothing before I moves, so there is no skip.

Restarting the scan or collecting names first and removing afterwards would also work. But the smallest fix keeps the single pass: I read the plain column's Index before removing it, and I step I back only when that index is below I. A test should use a grid with "A", "ALink", "B", "BLink" and confirm only the two link columns remain. It should also cover plain-after-link order.